On the advance order screen, and on the combo order page, an advance larger than the amount still owed is accepted. The balance then goes negative, and only a later edit gets reset. Any advance that would leave the balance below zero should be taken back to 0 straight away, so no order is saved overpaid.

Today check_negetive tests textBox65 before it recomputes anything. That is the balance from before this advance was applied. So an advance that overshoots passes the test. textBox77 becomes textBox76 plus Advance, and textBox65 goes negative. The reset to "0" only fires on the next change, and by then it is judging the wrong value. The fix is to test the balance the advance would leave: textBox4 minus textBox76 minus Advance, at least 0. I compute it from the same inputs instead of reading textBox65 first, because textBox65 is exactly the stale value. A balance of exactly 0 still counts as fine.

combo_check_negetive has the same flaw. It reads textBox25, but the balance that CAdvance leaves appears to sit in textBox24, so that is what the test should read. I still need to confirm that textBox24 is updated before this check runs. Otherwise the combo side has the same staleness.

A test should pin down two things. An advance of 500 against a 420 order should reset Advance to "0" and leave textBox65 at 420. A combo CAdvance of 500 that overshoots should read back as "0".